The navigation service always opens a new window in its normal size. Some screens, such as the main working windows, should open maximized when we navigate to them. Callers need a way to ask for that, while every existing navigation keeps behaving as it does today.

Right now NavigateToNewWindow resolves the named Window from the Autofac scope, optionally closes the current window, sets Application.Current.MainWindow to the new one and calls Show. Nothing ever touches WindowState, so a window opens however its XAML defines it. Hard-coding Maximized in the XAML of a few views would work, but it would tie the view to one way of being opened. An optional trailing showMaximized parameter that defaults to false leaves every existing call unchanged, including the new splash screen's call with only a view name. I set WindowState before Show so the window appears maximized right away instead of resizing after it is on screen.

The INavigationService signature has to match. I also give viewModel a null default there, so calls like the splash screen's compile against the interface. A test should check that the default call leaves WindowState alone and that passing true gives Maximized before the window is shown.